The VM-handling utility code is hard to read and carries needless noise. Names like `shField`, `elem1` and `elem2` say nothing about what they hold. Types are fully qualified even where a short name would do. Strings get `.ToString()` called on them. `AddToListVM` takes its dictionary by `ref` for no clear reason. The same untidiness shows up elsewhere, including the misspelled `UseMIV2` flag.

I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay the same, and in particular the INI file written for the virtual machines must be unchanged.

The INI-writing routine walks the `lista` dictionary with a loop variable called `shField`. It copies the value into `elem1`, then copies `elem1.VHD` into `elem2` only to iterate it. The names hide what is going on. I'll call the pair `vmEntry` and the value `vm`, and loop over `vm.VHD` directly with a lowercase `disk`. Nothing else about the loop changes. Each section still gets `GUID`, `Name`, `RAM`, `IS`, `IsOn` and `State`. `IsOn` is still "True" only when `Stato == 2`. `DiskNames` and `DiskSizes` are still joined with a trailing "|".

Several calls do nothing useful. `shField.Key.ToString()` and `elem1.PathConfig.ToString()` are already strings, so I'll pass them straight through.

The key is a dictionary key, so it can never be null. `PathConfig` is different. Today a null `PathConfig` throws a NullReferenceException at the `ToString()` call. Afterwards, null would reach `IniWriteValue` instead. I need to check how `IniWriteValue` treats null, and whether `PathConfig` can ever be null coming from the WMI side. I expect it is always set, but I should confirm.

In `HashMD5` I'll use the short names `MD5.Create()` and `Encoding.ASCII`. That depends on the file already importing `System.Security.Cryptography` and `System.Text`. The declaration `MD5 md5` compiling suggests the first import is there, but I still need to verify the second. The method's output does not change, because the same bytes are hashed.

`AddToListVM` takes `ref Dictionary<...>`. A dictionary is a reference type, and the method probably only adds entries rather than reassigning the caller's variable. I still need to read its body to confirm it never assigns to `elements`; if it did, dropping `ref` would silently break callers. Every call site then has to drop the `ref` keyword, or the build fails. I prefer removing `ref` to leaving it in place, because it misleads readers into thinking the method may swap the dictionary out.

The same cleanup runs through the other files. `Globals.UseMIV2` becomes `UseWMIV2`, with every reader in the WMI scope and query code updated. `GetResourceAllocationsettingData` gets its casing fixed as `GetResourceAllocationSettingData`, so its callers need a look too. In the version check I'll drop a redundant local and an extra block. I'll remove a duplicate `DisplayVHDProperties` call whose result was thrown away. I'll also fold a few temporaries and an if/else that just returns its own condition into direct returns. None of these should alter results, but the renames must be complete for the project to compile.

For tests, the most useful one writes the INI for a small `lista` containing VMs in different states and with several disks, then compares the output against what the current code produces. It should cover `Stato == 2` and some other value, an empty `VHD` list, and the exact "|"-terminated disk strings. I'd also check that `HashMD5` returns the same string as before for a fixed input. Finally, a call to `AddToListVM` without `ref` should still fill the caller's dictionary.